Several local variables in the G-Watch code have terse or misleading names. In the stop-all-stopwatches routine there are Alti, ST and tDst, and in the combo-box language refresh there is a bare I. A reader has to trace each one back to its assignment to learn what it holds. ST in particular reads like "start time" but actually holds a split distance. Rename these locals so each name says what the value is, and leave behaviour unchanged. The same cleanup is being done across other files in the project.

Right now the stop loop walks StopwatchArrayList. For each running StopWatch it stops the watch at a shared CurrentTick. It puts 0 in Alti and the result of S.GetTotalDistance() in tDst. ST gets S.GetSplitDistance(S.SplitDistances.Count), and Alti is overwritten with Variables.gps.Altitude() when GPS is on and the gps object exists. Two Writer.WriteData calls follow, "Stop" and "StopTime". The names hide meaning. ST looks like a time but is the last split's distance, and it is passed to Functions.CalcSpeed together with S.GetSplitTime(...). tDst and Alti are cryptic abbreviations. In the language refresh, I holds the ACmbBox SelectedIndex across Items.Clear() so it can be put back afterwards. It sits next to a loop variable i, and the two differ only in case, which is easy to misread.

I'll use a d prefix for the decimals, giving dAlt, dSplitDistance and dTotalDistance. That matches their declared type and keeps them visibly distinct from the StopWatch S and the counter i. I thought about inlining the calls straight into the WriteData arguments and dropping the locals. I'm not doing that. dTotalDistance and dAlt are each passed to both WriteData calls, and dSplitDistance is used twice in the "Stop" call. Inlining would evaluate the getters more than once and make the already long argument lists harder to read. For the combo box, selectedIndex states what is being saved and no longer collides visually with i.

This is a pure rename. Argument order, the Convert.ToDecimal and Convert.ToDouble wrapping, the timestamp string built from System.DateTime.Now, and the reset of dAlt to 0 on each iteration all stay exactly as they are. The declarations stay outside the foreach, so they keep their current scope. The one thing I have to watch is that each old name is replaced consistently in both WriteData calls. Swapping the split and total distances would compile cleanly, since both are decimal, but it would corrupt the logged data. The other files getting the same treatment are independent, and nothing outside these method bodies refers to these locals.

No new behaviour needs testing. A regression check should stop a running stopwatch with GPS off and confirm that the "Stop" row still carries the split distance, a speed from the split time, an altitude of 0 and the total distance. It should also confirm that the "StopTime" row carries the total distance and its speed. Switching the language should leave each combo box's selection unchanged.